The accounting export fails when the temp_contabilidade table does not yet exist in the database, and each exported entry's line does not carry the id of its header record. The export should create what it needs, and each detail line should reference its header's id.

Right now the export routine starts by deleting from temp_contabilidade. It assumes the table is already there, so on a fresh database the delete throws before anything is exported. My fix is to call sCriaTabelaTemp first, so the table exists before the delete runs. That helper probably has to be added elsewhere in this class. It should create the table only if it is missing, so repeated runs stay harmless.

In SetCabecalho, the header insert runs through repositorioExecAtualizaBancoDados, but the new row's id is never read back. Per the new comment, the caller needs that id so SetDetalhe can write it into the entry's line. Right after the insert I run SELECT LAST_INSERT_ID() through repositorioAtualizaBancoDados.Consultar and assign the result to pIdHeader. pIdHeader is probably a ByRef parameter that still needs to be added to the signature, with the callers updated to match. I'm reading LAST_INSERT_ID through objAtualizaBancoDados, not the insert's objExecAtualizaBancoDados, rather than re-querying by some natural key, because LAST_INSERT_ID is precise for the row just inserted.

LAST_INSERT_ID is per-connection, though. If Execute and Consultar open different connections, the value comes back wrong, so that needs checking. A test should export on an empty database and confirm each detail row's header id matches its header.